Scripts read and write element attributes and text through the property enum, but it only covers CSS properties, so properties such as href, value, placeholder or tabindex can't be named there. The attribute enum is also missing allowfullscreen, formnovalidate, playsinline and on. Code that builds the flag attribute set and the attribute name table needs these members and does not build without them. I want these members added with stable numbers so that compiled script code and the HTML reference agree on attribute names.

CssProperty currently ends at Gap = 247, and every member is a CSS property with metadata. HtmlAttribute runs from 0 to OnWheel = 167. Its documentation promises that value >= OnAbort picks out exactly the event handlers and warns against adding non-event attributes after OnWheel. The flag attribute loader and the attribute name table already need AllowFullScreen and FormNoValidate, and the table also needs PlaysInline and On.

For the element properties I start a separate block at 300. That leaves room above Gap for more CSS properties and keeps the two kinds apart. These members have no CSS metadata, so the new GetCssCode extension falls back to the lower-cased member name. It special-cases only the members named for their meaning: HrefLanguage gives "hreflang", ReversedList gives "reversed" and OnEvent gives "on". The list has both CrossOrigin and Crossorigin; why both are needed is unclear to me. Both lower-case to "crossorigin", which I need to keep in mind.

For HtmlAttribute, renumbering the events to make room would shift every stored value, so I append the four attributes at 168–171. That breaks the old promise, so I rewrite the doc comment: events are OnAbort through OnWheel, and 168 onward are not events. Its opening sentence still says the numbers stop at 167 and needs a look. Every caller that tests >= OnAbort also needs checking, because it now needs an upper bound at OnWheel. Tests should pin the numeric values and the GetCssCode results for the three special cases plus a plain one such as TabIndex. They should also check that the flag set matches "allowfullscreen" whatever the case, and that On and PlaysInline are not classed as events.